Updating a family tree, for example renaming it or replacing the focus person's spouses, deletes the person records that were attached to the old spouse and children maps. People should keep existing after a tree update; only the map links should be replaced.

In the tree update path, the code walks through the old spouse maps and then the old children maps. For each old map it looks up the person with the matching `PersonId` in `personrepository.DetachedEntities`. If it finds one, it calls `personrepository.DeleteNow` on that person, and only then deletes the map row by `TreeId` through `spnrepository`. The map rows are just links. The people they point to are independent records that other trees can reference. So clearing a map should never remove the person. Right now an update that swaps spouses wipes out the focus person.

My fix is to drop the person lookup and delete from both loops and keep only the map deletions. A test should update a tree with a new name and a different spouse. It should then check that the new name is persisted, that the focus person "Grand" still comes back, that the spouse list is exactly the new person, that the child map is intact, and that a search by `tree_name` finds the tree. Whether the `person` variable still has other uses in the method needs a look.